When content is sent for translation, properties that live inside block properties, which are local blocks nested in the content, are not picked up as fields. Only top-level properties come through. Nested block properties should be included too, so editors get complete translations.

For each metadata entry, the field-building loop searches `content.Property` with `FirstOrDefault`. It matches on the `MetadataPropertyId`. That collection only holds the page's own top-level properties. `AddPropertyFramesRecursively` already walks into nested content when it collects metadata, so metadata can refer to properties inside a block that this lookup never finds. Those fields are then probably dropped. The fix is to search a flattened view instead. I'll add an iterator that yields the content's own properties first, then recurses into any property whose `Type` is `PropertyDataType.Block` and whose `Value` is an `IContentData`.

Yielding the top-level properties before descending matters. If a nested property matches the same predicate, the outer one still wins, so current behaviour for top-level fields stays the same. A block whose value is null or not `IContentData` is skipped. The recursion also covers blocks nested inside blocks. Because it is lazy, `FirstOrDefault` stops as soon as it finds a match. A test should check that a block's inner property produces a field, and that top-level matching is unchanged.